Loading a source image from an animated GIF only works for its first frame today. Asking for a later frame by page index probably fails or cannot reach it, unlike multi-page formats such as TIFF. Callers of LoadSourceImage should be able to pick any GIF frame as if it were a page. An index past the last frame should still be rejected with the usual invalid-image-index error. Then animated GIFs can be handled like other multi-page files.

CPage.LoadSourceImage already takes a file path, a flag and an optional page index. For GIF input, the loader probably decodes just the first image descriptor. So the index has nothing to point at beyond 0. The page-index overload and the InvalidImageIndex error code already express "pick the Nth image in a file". I'd rather count GIF frames as pages under that same contract than add a frame-specific call. Callers then don't need to know the format. When walking the GIF block stream, only image descriptors should count toward the index. Extension blocks have to be skipped and not counted as frames. That includes the NETSCAPE2.0 looping application extension, which comes before the first frame. Running past the trailer without reaching the requested index must raise InvalidImageIndex.

The test builds a minimal GIF89a by hand. It is 1 by 1 with a two-colour global table, a looping extension and two identical one-pixel frames. It is written beside m_strImage with a .gif extension and deleted in a finally block. Loading with no index must give a native page whose Width reads as 1. Index 1 must load without error. Index 2 must throw CIDRSException with ErCode InvalidImageIndex. Together these pin down that the extension block is not counted as a frame and that the bound is exact.